The test for Job 31, where clicking a shared location in a friend chat opens the map program on that point, only checks that a recorder stub beside the client exe path was started with "lat,lng,name". It never starts the real BMap\OpenMap.exe that ships with the build. That leaves two failures undetected: the map program failing to launch, and it exiting at once because it cannot find what it loads beside it. The test should prove that the build's own map program opens on the clicked point and stays up.

Today the test sets the configuration up against Func.SOLNOTRAExePath. It puts a Recorder stub at BMap\OpenMap.exe under that path, asserts that Func.OpenMapPath points at it, and after calling ClickVScroll11 with a MyMapAddress click it reads back the recorded arguments through StartedWith. That only shows the chat passes the right string to something at the right path. It says nothing about whether the real map executable that ships with the build runs when started that way.

I want to point XmlHelper.OperationTotalXml1 at AppDomain.CurrentDomain.BaseDirectory so Func.OpenMapPath resolves to the OpenMap.exe in the test's own build output. Then I find the actual process instead of a recorder. The process runs under mono, so Process.StartInfo does not give me the arguments of a process I did not start. The reliable source is /proc/<pid>/cmdline split on '\0', which I will read in a small CommandLine helper. A process can exit while I am reading its cmdline, so the helper catches IOException and returns an empty array.

The test polls with WaitFor for up to 5 for a process whose command line contains Func.OpenMapPath. It asserts that the two entries after the mono host are the map path and "29.57,106.19,解放碑". It then waits about 3 more and asserts the process has not exited, which pins down that the map finds its files beside it and stays open. The finally block must kill the map process before it closes the form, so no stray OpenMap is left running between tests.